Logging calls in the DXM control properties each pick their severity differently. This file uses Logger.Categories values. Neighbouring files use a cast of Logger.Messages, LogLvl values, or bare short literals such as (short)2. Reading a log or changing the logger means working out several schemes that may not map onto each other. I want every property in this file (Gain, AGC, AET, AutomaticLevel, Exposure, Brightness, Contrast, Sharpness, LightSource) to pass its level through the same shared set of logger levels as the rest of the controls. Messages and behaviour should stay as they are.

Every property class in this file logs through Logger.Write(source, message, level), and the level comes from Logger.Categories: Info for the routine GetGain/SetGain traces, Debug for the NotImplementedException and general-exception catches, and Error when a setter other than Gain's gets an ArgumentException. The other control files do the same job with different vocabularies. One uses (short) Logger.Messages.INFORMATION/NOTICE/ERROR, the line generator properties use LogLvl.ERROR/WARN, and the base control passes raw (short)1 and (short)2. Nothing in those call sites shows whether these enums agree numerically, so a reader can't tell what severity a given line really carries.

The fix I'm making is to move all of them onto one set of constants on Logger itself: TYPE_INFO, TYPE_WARNING and TYPE_ERROR. I'm doing this rather than standardising on one of the existing enums, because each of those is tied to one corner of the code. The casts to short in the other files also suggest the enums are not the logger's native parameter type. A single named set on the logger class puts the meaning of each level in one place and removes the casts.

For this file, the mapping has to be decided per category. Info maps to TYPE_INFO, and Error maps to TYPE_ERROR. Debug is the awkward one, because the shared set probably has no debug level, or at least I'm not reaching for one. I'm folding Debug into TYPE_INFO. That covers the stack-trace dumps in the getter catches, the NotImplementedException branches in the setters, the Gain setter's ArgumentException trace, and the Exposure "Das darf nicht sein" message. I'm keeping the mapping one-to-one, with no re-grading of individual messages. Re-grading, for example raising the general-exception catch that sets Enabled = false, is a separate discussion. Mixing it into a rename would hide what actually changed. So the out-of-range ArgumentException logs in AGC, AET, AutomaticLevel, Exposure, Brightness, Contrast, Sharpness and LightSource become TYPE_ERROR, and everything else here becomes TYPE_INFO.

The messages, the source strings, and the control flow stay exactly as they are. NotImplemented is still set in the NotImplementedException paths, and Enabled is still cleared on other getter failures. The setters still wrap an ArgumentException in a new ArgumentException with the original as the inner exception and the same text. The Exposure early return after SendPropChangedEvent is untouched too.

Other things have to move together. The settings properties, the line generator size and style properties, and DXMBaseControl all get the same treatment. Their NOTICE and WARN become TYPE_WARNING, and the short literals become TYPE_ERROR or TYPE_WARNING according to the surrounding intent. Logger needs the TYPE_* constants with a type its Write overload accepts. Once no caller needs Logger.Categories, Logger.Messages or LogLvl, I still need to check whether anything else uses them before retiring them. Any log filtering or configuration keyed to the old debug level should also get a look, since those messages now arrive as info.

For tests, I'd hook or capture the logger and drive each property through its paths using a device stub. A getter or setter that throws NotImplementedException should produce an info-level entry and set NotImplemented. A setter that throws ArgumentException should produce an error-level entry, except the Gain path, which stays at info. It should also rethrow an ArgumentException whose InnerException is the original. A successful gain get and set should log at info. The tests should also confirm the message text is unchanged, so the swap is proven to touch only the level argument.